Our cashiering tests never exercise two behaviours the data layer relies on. The first is filtering a collection by a dotted path that walks through foreign keys, such as a drawer's register's group key or group name. The second is loading a child object on demand from its stored key and then saving a reassigned child. If either breaks, drawers could be filtered wrongly or a drawer could point at the wrong register, and nothing would catch it. We need tests that pin down the correct results for equality, inequality and set-membership filters along such paths, and for the child round trip.

The test class already covers transactions: nested commits, void reasons and existence checks. It says nothing about how a filter written as a path like "CashDrawer.CashRegister.RegisterGroupSetupKey.RegisterGroup" is resolved. That path has to cross two foreign keys, drawer to register and register to group setup. Nor does it check what happens when code touches a property like CashDrawer.CashRegister on an object that so far has only its own key set. Both behaviours probably already live in the data layer. I am only adding tests, so the aim is to pin them down, not to change them.

For the path filters I want a small, controlled data set. I build two registers with DrawerTests.NewRegister, hang two drawers on the first and one on the second, and then filter drawers in several ways. Filtering on the group key at the end of the path should return exactly the two drawers of the first register. Filtering on the group's name should return only the third drawer. A third case combines an In over both register IDs with a NotEqual on the first group's name. That checks several path operatives in one collection are ANDed together, and that the joins they need do not duplicate or drop rows. I will write a small helper that loads a CashDrawerCollection from a DBOperativeCollection and returns the keys, so each case stays one line.

One edge case is ordering. I compare against arrays in insertion order, so this assumes the load returns drawers in key order. If that turns out not to hold, I would sort both sides. Another is isolation: other tests may have created drawers too. Every filter is tied to this test's own freshly made registers and groups, and NewRegister presumably gives each register its own group, so stray rows should not match. That is worth confirming in DrawerTests.

For the children I make a bare CashDrawer through Server.New and set only CashDrawerKey. Reading CashRegister twice must yield the same instance, which shows the child is made once on first use and then cached. Its RegisterID and its group's name must match the stored register, which shows it was loaded by the foreign key and that a second level of nesting works. Then I assign a different register, call Update, and reload through DrawerTests.Reload to confirm the new key was written.

No production code should need to change. If a test fails, that exposes a real defect to fix separately. The assertions should cover the exact matching sets, same-instance reuse, and the persisted reassignment.